The SQL performance-capture statement hard-codes the marker GUID a second time instead of reusing the existing `PerfMark` constant, so the two can drift apart. The row-reading loop also keeps a hash result it never uses. Please tidy both so the code is consistent and warning-free.

`SqlExecutionHelper` has a `PerfMark` constant holding the marker GUID, and `PerfStatement` embeds that same GUID as a literal inside its SELECT text. The marker probably lets the result-reading code spot the perf row. If someone changes `PerfMark`, the statement would still emit the old value and the perf row would probably stop being recognised. Both are `const string`, so I can build `PerfStatement` by concatenation with `PerfMark`. That is still a compile-time constant, and the resulting text stays exactly the same, quotes and leading CRLF included.

In the reader loop, each column is hashed with `SHA1.HashData` and stored in `value1`, which is never read. The hashing looks deliberate, probably to simulate per-value work, so I keep the call and only drop the unused local to silence the warning. A useful test is to assert that `PerfStatement` contains `PerfMark` inside quotes and that its output equals the previous string.